On item tiles, the invisible enlarged tap area under each column's minus button does not show and hide with that button. The on-hand column is one case. When an item has a quantity to order but nothing on hand, the on-hand minus is hidden, yet the area below it still takes taps and decrements. The area should appear only when its column's own minus button is visible.

In this tile, minusHelperOnHand is a transparent BoxView sitting under the on-hand minus button in tapProtector2. Its tap runs QOHDecrement, but its IsVisible is bound to the shared "ShowMinusButton". The visible onHandMinusButton is bound to "ShowQOHMinusButton". The two flags can disagree: with an order quantity set and on hand at zero, the helper stays visible while the button is hidden, so a stray tap there still decrements. The fix is to bind the helper to "ShowQOHMinusButton", the same property its button uses. I could hide the helper some other way, but sharing the button's binding keeps them in step without extra logic. The other tile classes have the same fault in their UOM1, UOM2 and per-unit helpers, and each of those must bind to its own column's flag.

Separately, I'm changing the helper's X bound from 1 to 0 under XProportional. A test should build ParBuildTile and ParPercentTile with ParQty and Qty both at 3 and check that the BoxView in the ON HAND column is not visible.